The mandatory add-on check compares each add-on's Type against the bare numbers 0 and 1 to tell group titles from selectable items. This is hard to read and easy to get wrong. The check should use named values and keep its current behaviour. The sibling dialog that does the same check on update needs the same treatment.

Before adding to the cart, the loop over _addOnList treats an entry with Type 0 as a group title carrying a Rule with Min > 0. It then counts the Type 1 entries that are Selected and share that Rule.Id. If the count falls short of Min, addToCart is set to false. The literals 0 and 1 only carry meaning through the adapter's conventions, so a reader has to guess which is which. If the type values ever shift, both dialogs break silently. I'll compare against AddOnItemAdapterType.GroupTitle and AddOnItemAdapterType.Item instead.

This assumes the Type property is, or becomes, that enum type. If it is still an int, the comparison won't compile, so the property and wherever it is assigned probably need a look. The enum members must map GroupTitle to 0 and Item to 1 so that existing data keeps its meaning. The update dialog has the identical check and gets the same edit. A test should pin down the behaviour: a group with Min 2 and one selected item blocks adding, and two selected items allow it.